The working-space code no longer compiles now that the utility geometry namespace has its own triangle type and another `Container` type is in scope alongside the model's one. The file has to build again and keep using the model's `Triangle` and `Container` types, with its behaviour left as it is.

This file imports both `QuariNex.Components.Model.Geometry3D` and `QuariNex.Components.Util.Geometry3D`. With a `Triangle` class now in the utility namespace, every bare `Triangle` reference here becomes ambiguous. The bare `Container` in the composite-geometry branch has the same problem, probably because another `Container` type now comes in through one of the other imports. The diagnostics code elsewhere hits the same clash. The intent here is clearly the model types: the branch casts `_wsParent` to a container and checks `IsComposite`.

For `Triangle` I add a file-level alias to the model type. The name probably appears many times in this file, and the alias fixes all of them without touching each use. For the single `Container` cast I qualify it as `Geometry3D.Container`. From inside `QuariNex.Components.Model.WorkingSpaces` that resolves to `Model.Geometry3D`, not `Util.Geometry3D`. Nothing in the logic changes: a null `obj3D` with a parent that is not a composite container still leaves the working space alone. Beyond a clean build, a test should check that a working space under a composite container still picks up its geometry and one under a non-composite parent stays unchanged.